The GravixSystem constructor has two consecutive branches that test for the same LRFD 9th Ed Appendix B design method, so the second one can never run. Its comments also speak of three handled methods. Please remove the dead branch and make the comments say what the code actually handles.

Right now the constructor sets Design to null, turns on GlobalVar.Gravity, and then goes through an if/else-if chain on section.DesignMethod. The second and third arms both check TDesignMethod.LRFD_9th_Ed_App_B and both create Gravity_LRFD_9th_Ed_App_B_Gravix. Because the first match wins, the third arm is unreachable. It looks like leftover copy-paste from when seismic LRFD and seismic ASD may have been meant as separate cases. The opening comment says "three" methods, which counts that duplicate.

I will delete the unreachable arm rather than try to tell the two cases apart. There is no separate enum value to tell them apart by, and both arms build the same class, so behaviour does not change. I will change "three" to "two" and reword the Appendix B comment so it says both seismic variants map to this single method. A test should confirm that an App_B section still gets a Gravity_LRFD_9th_Ed_App_B_Gravix design, and that an unhandled method still leaves Design null.